The platform seekers pass bare numbers to `connectionHelper.TryConnect` to say which kind of network box they expect: 2 in the MABX-style seeker and 1 in the remote-connection seeker. Readers cannot tell what these numbers mean, and they can quietly drift from the box types the connection helper actually uses. Each call site should name the network box type it means, so the intent is clear and stays consistent.

In this file there are two places that try to connect to a network box before reading platforms from Clib: one loops over recently registered platforms, and the other goes through net clients. Both call `TryConnect(address, out netBoxIndex, name, 2)`. The last argument is the expected box type. On success, only platforms whose `ExpansionInterfaceIndex` matches the returned `netBoxIndex` are taken. The literal 2 says nothing about what it stands for. The remote seeker passes 1 in the same slot, and a few `get` properties elsewhere return a bare 2 for the seeker protocol, which is a separate meaning.

I'll replace the literal with a named member on `ConnectionHelper`. This file gets `DS_NETWORK_BOX_TYPE_MABX`, which must keep the value 2. The remote seeker gets `DS_NETWORK_BOX_TYPE_PXABX`, which must keep 1. Keeping the constants next to `TryConnect` is better than putting them in each seeker, because the helper is what interprets the value.

The related protocol getters should return `(int)Driver.HIM` rather than 2. That is a different concept, and the box-type constants should not be reused for it. Behaviour must not change. A test should check that both constants hold their old values, and that `TryConnect` still receives 2 from these paths and 1 from the remote path.